PrimeTimers reports success from sending alone: when the send succeeds it overwrites its result with a flat 1. Callers need a failed send with no reply to come back as 0, and a successful send to keep the result the method already holds rather than a fixed 1.

Today PrimeTimers builds the 45-byte buffer, calls SendMsg, and only when that returns true does it set lReturn to 1. The summary even says no reply is needed for a result of 1. So a successful send replaces whatever lReturn already held with a constant. The failure path depends on how lReturn is initialised, which I still need to check. I want the condition inverted: if SendMsg fails, force lReturn to 0. Otherwise leave lReturn alone, so the value set earlier in the method survives, probably its starting value or one derived from the exchange. The summary should then say that without a reply the result is 0.

The catch block is unchanged. I should confirm it still yields a sensible value for the overflow case the summary describes. Tests should pin down two things: a failed SendMsg returns 0, and a successful send returns lReturn's prior value instead of a hard-coded 1.